An RS-485 device's role comes out opposite to its interface's. Devices under a master interface are treated as slaves, and a slave interface's device as a master. Each device should carry its interface's mode so that device views and behaviour match how the interface is configured.

Today the device model's constructor sets `_mode` to the inverse of `interfaceModel.Mode`. A master interface yields slave devices, and any other mode yields a master device. The accompanying comment calls this the "opposite role". Elsewhere the view selection compensates by checking `Mode != Rs485Mode.Master` to pick `Rs485MasterDeviceView`. So the inversion leaks into every consumer, which must mentally flip the value. The cleaner model is that the device takes its interface's mode. Under a master interface, the devices are the ones it polls. Under a slave interface, the device is the relay itself.

I'll assign `_mode = interfaceModel.Mode` directly and flip the view selection to `== Rs485Mode.Master`. The other places that read the device's `Mode` probably rely on the inverted meaning, so each needs a look. Otherwise the master and slave behaviour silently swaps. A test should build a device under each interface mode and check that its `Mode` equals the interface's and that the matching view type is chosen.